The colour arrangement check no longer compiles against the current pattern-data and needle-action model. It still uses names the model has dropped or renamed: symbol data kinds, lock instructions, knitting system, carriage direction, the empty needle action, range and pin accessors, and racking types. Worse, the list of needle actions allowed in function rows is now empty, so any check against it would flag every cell. I want the check to build and run on the current model with its remaining rules intact, and without raising errors that come only from this mismatch.

The check walks the colour arrangement rows and reads per-needle buffers through GetOrDefault and TryGetInternalBuffer. The symbol buffer is requested as NeedleDataKind.Yc, a kind the data model now calls SymbolId. The same kind of drift shows up elsewhere. Inlay work areas are opened and closed by LockInstructionKind.UserLock and AutomaticLock, which are now InlayRow and EnclosingRow. The S0 rule compares against KnittingSystem.Sys0 and CarriageDirection.LeftToRightCD, which are now S0 and LeftToRight. Empty needle actions are compared with NeedleActionId.Empty, which is now Undefined. Most of these fixes are plain renames and keep the logic as it is, including the XOR test for a cell where exactly one bed has an action and the extension-condition test near line 1844. I also update the comments that name these values so they match the code.

The range-mark handling needs small accessor changes. A range is no longer tested with rng.Start != rng.End or rng.Contains(i). I read its Span instead: a range counts as non-empty when Span.Count is not zero, and column membership is Span.Contains(i). The racking-value pin lookup has to compare pin.Y against the row id, because the pin field is no longer called row. In the jacquard-outside-search-row check, Occurrences no longer hands back a Key16 directly. I cast each key to Key16 so it can go into the HashSet, and the IndexOf predicate compares jk.Key against Key16.Empty.Key without the extra .Key step.

The harder part is allowedNeedleActionsInFunctionRowsCa. In the sibling file its entries Upper, Middle and Reduce are being commented out, and the function-row type helpers lose their cases in the same way. That leaves the array empty. Every Contains call on it would then return false, and the check would report every function-row cell in the alternative excess-width row, the repeat row, the rows below the search row and the other passes. That would be a flood of false errors. I could delete those blocks. I prefer to turn each condition into false and keep the old expression in a comment, because the error text, search point and pin position are still correct and should come back once an allowed set is defined for the current needle actions. The same reasoning applies to the racking-type test on RundAufKopf and Standard. Those values have to go, and the old expression also dereferenced rackingRear after a null-conditional, so I disable that test rather than guess at new equivalents.

One edge case needs care. The S0 rule's comment says a row may be inactive or run left to right, but I am dropping the comparison with InactiveCD and keeping only the test against LeftToRight. Whether the current CarriageDirection still has an inactive value, and whether inactive S0 rows now get reported, still needs a look before I rely on this rule.

Other files have to move with this one. The range-mark check in the neighbouring class moves from LockInstructionKind.Lock to InlayRow. Its range-mark filter and its Normal-gap test have their NeedleRangeMark comparisons replaced with true. The symbol range struct gains a Contains helper. A small partial of CACheck wraps IsKnitting, IsTuck and IsTransfer, and the row passes probably should use those wrappers rather than the groupings that are gone.

Tests should confirm six things. The symbol buffers are read under the renamed kind. InlayRow rows open inlay work areas and EnclosingRow rows close them. The empty-action XOR still fires when one bed is Undefined and the other is not. No function-row needle-action error comes out for a valid arrangement. A jacquard key outside the search row should still be reported with the column of its first non-empty key, and a range mark on a shape, reference or repeat column should still be flagged.